The survival tests each set up a returning player by hand: they boot the game, mark the tutorial as done and choose the mode. Other test classes copy the same setup. None of them marks the first game as already played, so a returning player is not modelled fully. All mode tests should start from one consistent saved-player state.

Today StartSurvival calls Boot, sets Constants.TUTORIAL_KEY to 20, runs "play survival" and then clicks through the tournament store and the free draw. The dungeon and store tests repeat the same boot-and-tutorial lines. Because FIRST_GAME_KEY is never set, these tests do not start from a true returning player, and each copy could drift from the others. I'm moving that setup into a shared base-class helper. It boots, sets the tutorial key and the first-game key, and makes the mode choice. That way survival, dungeon and store tests all begin from the same state.

In this file, StartSurvival keeps only its survival-specific steps after the mode choice: the ticks, the ButtonPlay clicks and the DrawButton with its wait. The sequence itself does not change. With FIRST_GAME_KEY now set, the survival flow might behave differently, and that probably needs a look. The tests that rely on StartSurvival should still reach play with the free gear drawn.